The home page's module buttons are only checked for the admin account, and that check looks for the plain `disabled` attribute only. A button that ASP.NET greys out with the `aspNetDisabled` class would still pass as enabled. Nothing checks that a user with a restricted profile sees each module enabled, shown as disabled, or disabled according to their authorisations. The tests should catch such mistakes on the main navigation.

The admin sign-in test checks that none of the six module image buttons is disabled. For each button it uses a negative lookahead that only rejects the word `disabled` after the name. Depending on the rendering settings, ASP.NET can mark a disabled control with the `aspNetDisabled` CSS class instead of, or as well as, the attribute. So I widen the lookahead to reject either token. Then an enabled assertion cannot pass against a greyed-out button. Admin alone also says nothing about how profiles drive the menu, because everything is allowed for admin.

The helper alongside creates a fresh user and profile and grants one authorisation code to every treatment of a module. With it I write a test for a user with "UPDATE" on 01, "VISU" on 05 and "DESABLED" on 03. It then asserts that Parameters and Editions stay enabled. It asserts that Projects carries `aspNetDisabled` and the `img_master_projects_deseabled` image. For Interfaces it asserts only `aspNetDisabled`. Which module codes map to which buttons, and how the page behaves when a module has no rows at all, still need a look in the page code. The spelling "DESABLED" must match the authorisation codes the application actually uses. The regexes assume attribute order within the tag: name before the class and the image source.